Every board and menu test class carries its own copy of the same scene helpers: a press-and-release mouse click at a world point, building a component with fields linked before it wakes, counting objects by name, and checking for OnGUI text. Each setup also registers the progress-bar prefab by hand. The copies drift. Tests should share one set of helpers so new tests stay short and consistent.

In the Ludo tests, ClickAt moves the mouse to the camera's screen point for a world position. It presses button 0 for one frame and releases it for the next. The TicTacToe, craft and menu tests repeat that sequence word for word, and several also duplicate Make/Linked, Asset, Count and Shows. I'm pulling these into one static helper class and importing it with a static using, so each call site uses a short name (Linked calls become Make). ClickAt becomes a one-line forward to MouseClick(cam, world) that passes the same camera the tests already use. The timing has to stay exactly two frames, one pressed and one released. The die and token clicks in Ludo depend on that.

The setups register "prefs/progressBarMeshed" by hand (Ludo, TicTacToe and the truck menu in one identical line, the craft tests in three), so I'm dropping that line from Ludo's constructor too. That only works if the registration moves somewhere shared. Probably it belongs in Host.Reset, but I need to check that before relying on it. The Ludo tests should pass with their bodies untouched: the die throw, entering and capturing tokens, and the computer's turn all still run through the shared click.